In Update_16Txt, the names do not say what they hold. The parameter `items` is actually a single country record, and the local `num35` is the declaration item being updated. This makes the method hard to read and review. The method should read clearly, and its behaviour should stay exactly as it is.

Update_16Txt receives an MdCoutry_data, which is one country with COU_COD and COU_NAME. The parameter is still named `items`, a plural that suggests a collection. The method looks up the declaration Item whose ItemNBR_ID equals Itemnumber and stores it in `num35`, a name that carries no meaning. When that item has a Goods_description, the method sets its Country_of_origin_code. When the item exists but has no description, it creates one with that code. After that, the else branch of a later check writes COU_NAME into txt16Country.

I plan to rename the parameter to `country` and the local to `item`, and touch nothing else. The null checks, the branch order and the catch stay as they are. The parameter name is visible to callers only through named arguments. Still, any caller that uses a named argument `items:` needs a look. A rename leaves behaviour unchanged, so no new test is required. Any existing test for the origin code, for the created description and for the txt16Country text should still pass.